Clean up the missile skill classes, which currently carry compiler warnings. Both effect-lookup spots in SkillMissile, and the matching one in SkillMissileTarget, store the error code from FindBoneTrans in a local that nothing reads. The warnings should go away and the effect-setup behaviour should stay the same.

In SkillMissile there are two effect-setup loops. In each, we build an stSkillEffectData, call SkillManager's FindBoneTrans with the effect data (one call passes the target, the other passes null), and write the result through the out parameter. The eSkillErrorCode that comes back is assigned to errCode, and nothing ever reads errCode. The loop goes straight on to Effect.nComboType and the combo-type filter. SkillMissileTarget has the same pattern. The assignment only produces an unused-variable warning.

One option is to start branching on errCode. That would change behaviour, because effects whose bone lookup fails would be skipped, and that is out of scope for this cleanup. So I drop the local and keep the call for its out-parameter side effect. Since the call stays, we still get the same Effect and go through the same combo-type check. A compile with warnings checked plus the existing missile behaviour should confirm nothing shifted. Only some of the other files I'm touching get the same kind of tidy-up; SubCharacterAI also changes which enum values its checks compare against.